Letters steer around nearby items badly: whether an item counts as in front of a letter depends on where both sit on screen, not on which way the letter is heading. A letter should turn away from an item close ahead of it and ignore one close behind it, so movement looks sensible and letters stop swerving at things they have already passed.

In Steer, the whisker check takes Vector2.Angle between the two world positions, as if they were direction vectors. That angle, already in degrees, is multiplied by Rad2Deg again and then compared with letter.Orientation by plain subtraction, so the result has nothing to do with the heading and is not wrapped. I want the bearing of the item as an orientation. That comes from Mathf.Atan2 on the negated offset enemyVec, which returns radians, so the existing Rad2Deg conversion becomes correct. I then compare it with Mathf.DeltaAngle so that values near the 0/360 wrap behave and the sign says which side the item is on. The Debug.Log line and the Mathf.Abs(angleDiff) < WhiskerAngle test follow from that.

The new test heads two letters down at orientation 90. One has an item just ahead of it and the other has one just behind. After two frames the first letter's orientation should be greater than 90 and the second's should still be exactly 90. The Follow test now needs its target a little further off, at -9 instead of -5. With real avoidance, a target that close probably trips the whisker and pushes SteerAngle away from 0.